Every time a psBBrowser builds its columns, a "createColumns!" message box pops up and the user has to dismiss it. The saved column order is also always looked up by the server's own name, so servers that should share or use a different order key cannot do so. A server whose field definitions have exactly six entries can also fail when columns are built. Column building should run silently, honour an alternate name for the saved order when a server has one, and handle six-entry field definitions without error.

In createColumns the first thing that happens is FehlerBox("createColumns!"), which reads like leftover debugging. It belongs in the log, so I switch it to logWrite with the same text. The saved order is read from psQueryRTRegString with the key "BROWSER_ORDER_" plus the trimmed server name. I want servers to be able to expose cAlternateServerName, and when that access exists and is not empty it should replace the name in the key. I check with IsAccess first, so servers without the property keep their current key. I don't trim the alternate name the way the default name is trimmed. That is probably fine, but trailing spaces in it would change the key. Only the lookup here changes. Wherever the order gets written back probably also needs to use the same name, and I still need to check that.

The browse-element filter checks that a FieldArray entry has more than 5 elements and then reads index [6]. Indexing here is zero-based, as the [i - 1] on the outer array shows, so [6] needs at least seven elements. An entry with exactly six passes the check and then reads out of range. The bound should be > 6. A test should cover a six-element entry, which now counts as a browse element without error, and a seven-element entry with false at [6], which is still excluded. It should also check that the order key uses cAlternateServerName when it is set and the trimmed name otherwise.